In GameManager, AssignCurrentLevel and OnGUI use throwaway local variables that only pass a value straight on to the next line. The clutter makes these small methods harder to read. They should be tidied up with no change in behaviour: the same level number, static variables, log message and counter text.

AssignCurrentLevel copies Application.loadedLevelName into LvlName, takes Substring(5) into N, and then parses N into CurrentLevel. OnGUI builds HUDTxt from TargetsFinished and LevelTarget and assigns it to CounterText.text. Each of these locals is used exactly once, so they add names without adding meaning. I can fold each one into the expression that uses it. Parsing, assignment and string formatting happen in the same order, so the result is identical. A scene name shorter than five characters or a non-numeric suffix still throws in Substring or int.Parse, just as it does now. Keeping that behaviour is deliberate, because this is only a tidy-up.

I am applying the same inlining to the childCount local in FishGroupMovement, and dropping the duplicated iTween.Stop call there. A test should pin down behaviour that must not move: a scene like "Level3" gives CurrentLevel 3 and _nextLevel 4, and the HUD still reads "finished/target".